Doc comments across the core library point readers to a spec with citations like "(spec)" or "(spec: high-scores § Naming an Exploration)". The source code is not where that spec lives, and readers can't follow these references. The comments should describe the code on its own terms, with no spec pointers.

In NameEntry, the class summary cites "spec: high-scores § Naming an Exploration". The MaxLength and DefaultName summaries each end in a bare "(spec)". The same habit shows up in the explorer type, HighScoreTable, ScoreList with its Title extension, and HighScoreBook, whose Read summary points at a save-migration failure-rules section. These citations name documents and sections that readers of the code don't have, so they add noise and tell the reader nothing.

I'm dropping only the citations and keeping each sentence's meaning. NameEntry still says what characters are allowed, no double or leading spaces, and the MaxLength cap. MaxLength and DefaultName keep their descriptions, and their values of 20 and "Wizard" don't change. Where removing a citation leaves a sentence dangling, I'll rejoin the words, as in HighScoreTable and ScoreList. Since only comments change, nothing behaves differently and no test is needed. A search of the rest of the project for "(spec" is still worth doing to catch any leftovers.